Across the mobile view models and views, crash reporting goes through an alias that names the AppCenter Crashes class "AppCenter". Calls then read as if they went to the AppCenter SDK as a whole rather than to its crash-reporting part, which misleads readers. Many lambdas and handlers also use one-letter or misleading names (s, g, e, o, timer, or a "Success" handler that also receives failures), so the code is harder to follow than it should be. The goal is a readability cleanup with names that say what things are. Behaviour must not change.

In this view model the file imports Microsoft.AppCenter.Crashes.Crashes under the alias AppCenter, and both error paths call AppCenter.TrackError. One is the catch in the setup code, which then shows the temporary-error alert and pops the page. The other is the catch inside PollStatus, which only logs so polling keeps going until the deadline. The alias hides which class is really being called. The clearer fix is to import the Microsoft.AppCenter.Crashes namespace and call Crashes.TrackError directly. Keeping an alias under a better name would still be an extra level of indirection for no gain. The other view models that use the same alias get the same treatment so the whole codebase reads the same way. Files that still use the alias probably need a look as well.

The StopChargingSessionCommand callback takes a parameter called s. That parameter is the stop result: it carries IsTerminal and an optional OrderId. I rename it to result. The Executing handler's (e, o) become (sender, args). Neither is used, but the names now follow the usual event convention. In PollStatus the local called timer is not a timer. It is an absolute Unix-seconds deadline, now plus POLLING_TIMEOUT_SECONDS, so I rename it to deadline. That also matches the comment that already talks about "the deadline". The comparison deadline - now <= 0 stays exactly as it is, so the timeout still fires at the same moment, and the deadline check still runs before the cancel-state check.

The related files follow the same idea. OnSubscriptionSelected gets sender and subscription. The location check names its fix position. The activation toggle names its SubscriptionDTO subscription. The contact-us handler is renamed to OnSendHelpRequestCommandExecuted, because its own comment says both success and failure arrive there. The packs handlers are named after ActivateActivationPackCommand, whose events they handle, rather than after the view model. Every rename must be applied at both the declaration and each subscription site, or the build breaks. Private handlers referenced from XAML or by reflection would need checking, but these are wired up in code.

Since nothing should change in behaviour, the main check is that the project compiles and that the existing flows act as before. Stopping a session should still pop the page on a terminal result, or go to deactivating and start polling when an OrderId comes back. Polling should still time out after POLLING_TIMEOUT_SECONDS, and errors should still reach Crashes.TrackError. A test could pin down the timeout path and the terminal-result navigation.